In CoreEntry, the private state-stack helpers PushStateByName and PushState take a parameter named just "a". That says nothing about what is passed in and makes the state-machine code harder to read. The parameters should have descriptive names, with behaviour left exactly as it is.

PushStateByName takes a string key. It returns early if the key is null, looks it up in s_states with TryGetValue, and hands the found CState to PushState. PushState returns on null, pauses the current top of s_stateStack if the stack has entries, pushes the new state and calls OnStateEnter on it. Both parameters are called "a", so a reader has to infer from the body whether it is a name or a state. Nearby ChangeState already uses stateName, so I am renaming the string to stateName and the CState to state to match.

This is purely a rename. Both methods are private, and renaming a parameter in C# does not affect positional callers. The only thing to check is whether any caller in this class uses named arguments with "a:". The null checks, the lookup, the pause-then-push order and the OnStateEnter call stay the same. Existing tests of push/pause/enter ordering should pass without changes, and no new test is needed.